If a vehicle purchase fails and the player tries to buy again, the shuffle animation left over from the failed attempt keeps running. It can end the new attempt's shuffle early or show the wrong result. Each purchase should play its own shuffle from start to finish, with no interference from an earlier one.

OnStartBuy sends TryBuyVehicle with OpBuyVehicleResult as the callback. It sets the "mix" trigger on m_boxAnimator and starts MixAnimation as a new coroutine every time. Nothing holds a handle to that coroutine. When a purchase fails, its MixAnimation is probably still waiting for a result. A second OnStartBuy then starts a second copy beside it, and the old one can resume and finish the new shuffle early.

I will keep the Coroutine returned by StartCoroutine in a field, m_mixRoutine. Before starting a new one, I stop the stored routine if there is one. Calling StopCoroutine(MixAnimation()) would not work, because it passes a new enumerator and does not stop the running one. The camera rotate and return routines elsewhere had that same mistake, and they get the same fix with stored handles.

The null check covers the first purchase. Whether a stale routine leaves any state behind after it is stopped still needs a look. A test should start a buy, fail it, start another, and check that only one shuffle runs and it ends on the second result.